The scenario tests repeat the same plumbing in several places. Each test class builds its own environment dictionary to hand the device's port to a child scenario. Each scenario reads the "BELVETIA_TEST_PORT" variable by name. HomePanelTests and ArgumentModeTests each copy the loop that presses the device's button once a second until the child process ends. This should be shared, so the variable name and the press behaviour live in one place and new tests stay short.

Today HomePanelTests has a private OnPort that wraps the port in a dictionary under "BELVETIA_TEST_PORT". StartTests and ArgumentModeTests build the same dictionary inline. The scenarios call Environment.GetEnvironmentVariable with that literal string, and two tests carry a loop of up to 30 one-second WaitForExit calls, pressing input 2 whenever the process is still running. The variable name appears on both the parent and the child side. A typo on either side would silently give a Nothing port.

I'll move OnPort and a matching DevicePort reader into the shared Child module, so setting and reading sit together. The press loop becomes a method on Device, PressUntilEnded(Running, Input), because it drives the device's own standard input. ArgumentModeTests has one wrinkle: its loop exits at once when PressButton is false, after a single WaitForExit. Rather than add a flag to the shared method, the lambda only calls it when PressButton is set, so a test that asks for no presses gets none. HomePanelTests then drops its private helper and calls the shared one. StartTests needs only the two port helpers. These are pure refactors, so the existing scenario assertions, such as the WAITING and READ lines, must still pass unchanged.